When an order's document number has no hyphen, the per-order folders end up created directly under the root path instead of inside a folder named after the order. A number without a hyphen should be used whole as the folder name, so the files stay grouped per order.

Right now sDocuNumb is cut at the first hyphen when it contains one, so "1234-02-A" gives "1234". When there is no hyphen it is replaced by an empty string. sDirBase then becomes "#10:\" followed by a bare backslash, and every prefixed subfolder lands at the root, mixed with other orders. The segment before the hyphen is only meant to shorten numbers that have a suffix. Dropping a plain number altogether is the bug. The fix is to keep sDocuNumb unchanged when it has no hyphen. I leave the split rule as it is for numbers that have one.

The other routine does the same thing with sMeuPedido. Its comment even says the folders go under the root in that case. Both places need the same fix, and both comments need updating. An empty or missing number still gives an empty segment, and that probably deserves a look. Tests should check "1234-02-A" → "1234", "1234" → "1234", and that the resulting base path is "#10:\1234\".